In the light source block's attachment-area setup, the local holding the parsed attributes is named `attatchmentAreas`. That name is misspelled and nearly identical to the `attachmentAreas` field, and the loop variable is just `val`. Readers can easily confuse the two. The names should be clear, with behaviour left exactly as it is.

Today the code reads "attachmentAreas" from the block attributes as a dictionary of RotatableCube into a local called `attatchmentAreas`. If that is non-null, it creates the `attachmentAreas` field as a new dictionary of Cuboidi. For each entry it sets the origin to 8,8,8 and stores the rotated copy converted to Cuboidi under the same key. The local and the field differ by one letter, so someone editing this can write to the wrong one without noticing. The loop variable `val` says nothing about what it holds.

I'll call the local `rotatableAreas` for its element type and the loop variable `area`. A leading underscore or `this.` on the field would be another option, but it would touch code outside this method. The same kind of vague-name cleanup is happening in other files too. Nothing else changes: the null checks stay, and so do the origin, the rotation and the conversion. No test is needed beyond confirming that the attachment areas come out identical to before, including staying null when the attribute is missing.